The equation classes call AddEquationToLog with the priority passed by the parameter name `priority:`. The logging helper's signature is being reworked, and these calls should not depend on that parameter's name. Every equation must still be logged with its current priority, whether TooLow, Low or Normal.

Each equation's logging method calls AddEquationToLog in both branches of its if/else. Each call passes a format string, a string array of values, a code clause reference such as "11.2.1-1", "R 8-86" or an empty string, and then the priority as the named argument `priority: EQuationPriority.X`. Because the argument is named, every call site breaks if the base method's parameter name changes. That is probably what the reworked signature does, though I still need to check it. Passing the enum by position removes that coupling. It is simpler than adding an overload that keeps the old name alive.

Positional passing only works if the priority parameter comes directly after the clause-reference string. I need to confirm that against the final signature. If an optional string parameter sits in between, the call will fail to compile rather than misbind, since an EQuationPriority value does not convert to a string. The same edit applies to every equation file that logs with a priority, not only this one. A test should check that an equation logged here still carries EQuationPriority.TooLow in both branches. It should also check that the other files keep Low and Normal.